The game-rule helper class (GameEventHandler) still works but is hard to read. Local variables carry vague names like tmp, arr, cur, rc, contain, attack2 and porValue. Several methods store a value in a temporary only to return it. Some casts are redundant, and an import goes unused. The attack-result parameter class has a misspelled public field, targettAction. I want the code tidied so each name says what it holds and the misspelling is corrected. Every calculation, random roll and returned string must behave exactly as it does today, because balance and UI text depend on these values.

This is a readability pass over a class of static rule helpers: attack speed, level power, rage gauge, match result, reward chance, grade strings, bruise checks, opponent name picking and training price. Each helper is small, but the local names hide intent. tmp in the opponent picker is really the candidate name list. arr and cur in GetGradeString are the grade table and the clamped index. rc is a per-roll percent chance. contain counts how many stat types are required. porValue is a stamina bonus. attack2 is the target's current attack. result in CalcMatchResult is reused for two separate dice rolls, so I'll call it roll. requireRatio in CalcRewardChance is a cycle length, as its comment already says. I'll rename each to what it holds and change nothing else.

Several methods assign to a local and return it on the next line: CalcAttackSpeed, CalcLevelPower, GetRegistrationFeeString and GetRankingString. I'll return the expression directly. CalcTrainingPrice casts the type to int into t only to index _trainingPriceFuncs, so I'll index with the cast inline. The using RVO directive looks unused here. If anything in the class still needs it, the compiler will tell me once it's gone.

The casts need the most care, because dropping a cast can change the arithmetic. In CalcRageGauge, dp is a float parameter, so dp divided by target.orgHP is float division whatever type orgHP has. In CheckBruise, deltaDP is a float parameter, so that ratio is also safe. The first ratio there, target.curDP over target.maxHP, depends on both fields being floating point. If they were ints, removing the casts would turn it into integer division and break the 0.5 threshold. Before touching it I'll check the Athlete declarations and keep the casts unless both fields are float. The (float)stamina cast in the recovery calculation stays as it is.

The one public-facing change is the field rename on CalcAttackResultParam, from targettAction to targetAction. It's a typo fix, but every reader and writer of that field has to follow. I still need to search the whole project for targettAction. If any other script sets or reads it, that script must change too or the build fails. The class is also not marked serializable, so I don't expect saved data keyed on the field name, but I'll confirm nothing serializes it by name.

Edge cases are all about keeping behaviour identical. GetGradeString must still clamp -1 to "S" and 9 to "D". CalcRewardChance must still give 20, 21, 28, 47, 84 for kills modulo 5. The match-result rolls must draw from CommonAction.RandomValue in the same order, so seeded runs reproduce. The opponent picker must still leave slots null when there are too few candidates and copy them in key order when the count matches exactly. The recovery roll loop must still return 10 minus i on the first success and fall through to 10 otherwise.

Since this is meant to be behaviour-neutral, tests should pin current outputs rather than new ones. Useful checks: CalcAttackSpeed(10) gives 1.2. CalcRewardChance over kills 0 to 4 gives the listed values. GetGradeString at -1, 0, 4 and 9 gives the clamped grades. GetRankingString(0) gives "RANK 1.". GetRegistrationFeeString(0) ends in "0" and 1234567 formats with thousands separators. CheckBruise should be tested at a curDP-to-maxHP ratio just under and just over one half, so any integer-division slip would show. A compile of the whole project will catch any leftover use of the old field name.